The stack administration dialog no longer builds against the current Strakon interfaces. The admin-type enum member it compares against has been renamed: the stack admin type is now called Stack, not StackType. The host call that turns a data-directory synonym into a system path has also been renamed. The dialog must compile again and behave as before. For stacks, it hides the distance-to-outer-edge column, fills the type combo column with all stack types, and shows the stack-specific message when a name is empty.

In three places the dialog branches on whether DataSource.AdminType (or _dataSource.AdminType) equals StackAdminModel.AdminTypeEnum.StackType. One branch hides _spaceToOuterColumn. One binds the _stackTypeColumn combo box to StackTypeEnum.GetAllStackTypes(). One picks StackAdminStrings.StackNameEmpty as the validation message. Separately, when the data directory changes, the workspace is built from Strakon.GetSystemSynonymPath, called with the admin file name and the selected item's Synonym. That name no longer matches the interface. This looks like part of a wider sweep across the dialogs: other callers are being adjusted to changed Strakon signatures, such as GetHatchWmf taking an out parameter and IsOutputDeviceValid taking an int.

The fix is a rename at each call site. I compare against AdminTypeEnum.Stack and call Strakon.GetSystemPathFromSynonym with the same two arguments. I considered keeping an alias for the old member or name, but the cleaner route is to follow the interface. All three comparisons must change together. If one were missed, the build would still fail rather than silently pick the palette path, so the compiler catches any gaps. I am assuming the renamed enum member keeps the same meaning as before. I should check StackAdminModel to confirm that, and also confirm that no palette value was renamed in a way that affects the else branches. The trailing-backslash handling of the workspace path stays as it is.

A test should open the dialog in stack mode and check three things: the space-to-outer column is hidden, the type column offers all stack types, and an empty name yields the stack message. In palette mode it should check the reverse. It should also check that changing the data directory gives a Workspace ending in a single backslash.